When the application runs against the web service (a "WS;" connection string), a DBMaster reader cannot be used. Only the lower-level WS_ExecuteSelect call fetches rows. Code that opens a DBMaster, reads it row by row and closes it should work the same through the service as it does on a local database.

Right now ApriConnection returns Nothing for any connection string that starts with "WS;". IsOpenConnection then reports the connection as closed, so a DBMaster built on the default connection has nothing to run its query through. The only path that reads rows over the service is WS_ExecuteSelect, which returns a DataSet. That is what the existing test checks. Callers that use the normal reader pattern cannot read anything. I want the service client from GetServizioDatabase to serve as the "connection" in WS mode. IsOpenConnection should treat a DbServiceSoapClient as open rather than casting it to DbConnection.

This keeps every DBMaster caller unchanged, so nobody has to switch to DataSets. Inside DBMaster, the service-client case still needs a look: its Read, GetFieldValue and Close probably need a branch that queries through the service. I'll change the test so it opens a DBMaster with the default connection and a SELECT on T_CLIENTI, reads every row with Read and GetFieldValue, and closes it. It should expect C1=Rossi Srl and then C2=Bianchi Spa, in that order.